Saving the proportion guide library before anything has been loaded can wipe out the saved guides. The lazy load of the library should happen before the file is opened for writing, so the existing contents are read and then written back intact.

Right now the save method opens an XmlTextWriter on the target path and only then passes Library to serializer.Serialize. According to the existing comment, Library loads the file when nothing has been loaded yet. If that load reads the same path, probably the usual case, the writer has already opened and likely truncated the file. The load then sees an empty or partial document and either fails or yields an empty library, which is written back, losing the saved guides.

The simplest fix is to read Library into a local variable before the using block and serialize that local. I prefer this to restructuring the lazy-load getter, which other callers may rely on. The same pattern exists in the other save method, so it needs the same reordering. A test should save without a prior load against a file with existing guides and check they are still present afterwards.